When any part of the admin dashboard fails, callers should get a 500 carrying the error's message, not a normal-looking answer. Last week's subscriber table should also still list last week's organisations when newer ones exist. The tests should pin both down.

The global dashboard now passes errors on: GetDashboardStats rethrows, and DashboardStats answers 500 with ex.Message and no Data, an unknown user included. The admin dashboard repository probably follows the same pattern, so its test should show that a failing section surfaces as a 500. The simplest reliable failure is a closed context. I dispose a context from _host.Db() and build an AdminDashboardRepository on it, with null for the other two dependencies. Then I expect DashboardStats("daily") to return StatusCode 500, Data null, and a Title containing "disposed". This avoids faking failures in individual sub-queries.

I also want the period filter on the subscriber table checked. I create ten more organisations through _host.Organisation, all newer than Charlie. Last week's subscriberStats should still hold exactly one entry. A table that takes the newest rows before applying the period would probably lose Charlie here. The assertion reuses "lastweek" so it lines up with the figures checked just before.